The VIP recharge test only proves that some tier leads to the card tab and that paying sends the card number and password. It presses whichever tier button comes first and skips the amount in the 4108 order. It never checks that the chosen tier carries through to the pay screen, or that the face value picked on the card tab reaches the server. A wrong tier or a wrong face value would still pass. The test should pick a known tier, follow it, choose a card face value, and confirm that exact value is sent.

Today the test opens the VIP panel, waits for window 1302 and takes the first recorded entry that is a button drawn with "UI3/sys1_chongzhi_button_up". It clicks that, waits for "简逸支付", moves to the "充值卡" tab, types the card number and password and presses "立即付款". In the 4108 order it checks the leading byte 3 and the two strings, but it reads the float and throws it away. So nothing ties the tier to what is paid, and the face value dropdown on the card tab is never touched.

I want the tier chosen by meaning, not by draw order. I find the caption "500金元宝" and click just below it (its yMax plus 10), where that tier's button sits. Matching by texture alone cannot tell tiers apart. The payment screen should then show "50", which I take to be that tier's price. I also check that nothing in front is unreachable on the tier screen before clicking, since a covered button would make the click test worthless.

On the card tab I open the dropdown by its texture "UI3/dropdown_normal_up" and wait for "请选择充值面值". Each face value row has a tick box to the left of its amount text, so I click 24 pixels left of "100元" at its vertical centre, let two frames pass, and press "确定". After that the tab should show "100元". The picker also gets the unreachable check. One risk: "100元" could already appear on the tab before the picker opens. Because I take the first matching entry after the picker is shown, I probably get the row inside it, but that deserves a look if the click misses. The fixed offsets also assume the current layout, so I keep them small and next to their captions.

Finally the order's float must equal 100f, which pins the face value end to end. The test name grows to say it sends the card and its face value. The setup and restore of Config.enablePay, CHANNEL_PAY and the VIPManager flags stay as they are.